Starting Plan Builder from a working folder under an "AppData" directory that has no guidance file is a supported way to launch, but no test covers it. I want a test that runs the real program entry point from such a folder and confirms the main window opens with the title "Plan Builder - Evaluation Version". That way a regression in startup from this kind of location is caught before users hit it.

The existing startup test only builds a MainForm directly through the test helper. It never goes through Program.Main, so the path an actual launch takes, including how the working directory is used, is not exercised. Program is non-public and Main is a non-public static method, so I reach it by reflection through typeof(MainForm).Assembly instead of making it public only for a test. I call Start().Dispose() first, probably so the shared test setup is initialised. Then I point Environment.CurrentDirectory at a fresh "AppData" folder under TestSetup.TempDir(), which has no guidance file in it.

Main runs a blocking message loop, so a WinForms Timer ticking every 100 ms, which runs on that loop, finds each visible MainForm, records its Text, and closes it. Before closing I set GuidanceManager.Instance.ResponseUpdated to false, probably so no save prompt stops the form from closing. The timer is disposed and the current directory is reset to the base directory in a finally block, so a failure does not affect later tests. The assertion checks the captured title exactly.